The toolbar form that shows the business-licence update result throws when no licence result has been stored (the stored value is null), instead of handling it. It also still refers to the XML reader under its old location, which no longer matches the shared common classes used by the rest of the main program. The form should tolerate a missing result and build against the shared reader.

Today the loop compares `g_result_Lic.Equals(resultArry[i])` and then tests `g_result_Lic.Equals(result)`. Both calls are made on `g_result_Lic`, so a null value throws a NullReferenceException before the form can decide anything. I want to call `Equals` on the array element instead. The entries of `resultArry` are probably never null, so a null `g_result_Lic` just fails to match. Then, rather than comparing `g_result_Lic` with `result` a second time, I test `result != null`. This assumes `result` starts as null, which I still need to confirm where it is declared. If so, it only becomes non-null when a known message matched, and the BLCode/CCCode branch runs exactly as before for that case. The null case skips that branch and falls through to the else side, which I still need to check to make sure it copes.

The copy-data lookup builds a `ReadXMLClass.ReadXML`. The shared `ReadXML` now lives with the common classes that `CommonClass_MainForm.getJGDM` also uses, so I switch to `CommonClass.ReadXML` and add the `CommonClass` using. I also add the `NORVOBEXUpdate` using, because the update window lives there. A test should check three things: a null `g_result_Lic` does not throw, a recognised service message still reaches the BLCode/CCCode handling, and `GetNORVOBEXCopyXML(CCCode)` still returns data or null for the three notices.